The services still carry "not Windows" branches, such as an FPS monitor reason "not Windows" and a "Windows only" uninstall message, even though the app only runs on Windows. These unreachable paths add noise and untranslatable-by-use strings. Remove them so each service assumes Windows directly.

Right now, FpsMonitorService.Start checks OperatingSystem.IsWindows right after its _started and _disposed check. If that fails, it sets _off to Off.NotWindows, logs "FPS monitor unavailable: not Windows." and returns. UnavailableReason has a matching localized arm. The comment says the guard exists because IsElevated calls advapi32. The same kind of guard appears in ViGEmInstallService.Uninstall and FindUninstallString, and in VirtualXInputService.IsDriverInstalled before the registry access. Because the app only targets Windows, these branches can never run. I'll confirm how the project declares its platform, probably through a Windows target framework or a supported-platform attribute, so the platform analyzer doesn't start warning about the registry and advapi32 calls once the guards are gone.

I'll remove the enum member together with its switch arm, so UnavailableReason has no dangling case, and drop the guard comment too. The _started and _disposed check stays first, so repeated Start calls from the self-test still return early. A test should check that on a non-elevated Windows run the reason reads "not elevated", and that nothing can produce the old "not Windows" text.